The credits scene only gets its skip button wired, so the credits roll itself is never set up when the scene is built. The dialogue continue button also only works in the dialogue scene, while the menu's echoes replay conversations that need the same continue behaviour.

Right now `Credits` adds the `CreditScreenController` and binds `Canvas/SkipButton` to `credits.skip`, and that's all. The roll itself gets no setup. The menu screens' builder steps live in their own partial-class file, which is described as covering the credits' roll too. So I'll have `Credits` call a `CreditsRoll(b)` step defined there, after the skip binding. That keeps `Credits` small and puts the roll's setup beside the other menu screens.

`Dialogue` builds the ContinueButton handler inline. The handler reads `DialogueManager.currentConversationState` and, if it is non-null and `hasPCResponses`, calls `ChooseResponse(0)`. The echoes replay conversations from the menu, so they probably need the same button. I'll move that binding into its own `DialogueContinue(b)` step and have `Dialogue` call it, rather than copy it. The null-state guard has to move with it unchanged.

One thing to check: the echoes UI probably has a `Canvas/DialogueUI/ContinueButton` at the same path, or the path will need to change. A test should check that the credits scene's roll is configured. It should also check that the continue button still advances when there are PC responses and does nothing when the state is null.